The sound playback code logs failures using static log-message fields in GlobalParams.GlobalStatic whose names are unreadable. Anyone reading a play or stop failure handler cannot tell which message it logs. The fields should have names that say which failure each one describes.

In the playback routine, the catch block around sp.PlaySync() calls LoggerManagerHelp.AddInfo with GlobalStatic.hyrteybvhlk and the exception, then tries to stop and null the player. The stop routine's catch block calls AddWarn with GlobalStatic.ljewryryiryurffdf. Both fields are plain public static strings on GlobalStatic, and a comment there says only that they are log messages. Their names give no hint of purpose, so the only clue to their meaning is which catch block uses them.

I'll rename them to PlayFailedMessage and StopFailedMessage and update both call sites. I am renaming rather than inlining literal strings at the call sites. The text is presumably assigned elsewhere, and it stays wherever that is. Logging behaviour and the log levels (info on play failure, warn on stop failure) stay the same. I still need to search the project for other readers and for the code that assigns these fields, because public fields break at compile time if any reference is missed. A build is the main check. A test could assert that a forced play failure logs PlayFailedMessage's value.